A theme config row can name only a single Handler class. Area servers and zone (war-zone) servers need their own handler classes for the same theme, and some themes should not be handled on those servers at all. We want each theme row to say, separately for area and zone servers, which handler class runs it. When that column is empty, that server type ignores the theme.

Today the theme config class reads Desc, Entity, Handler and the Config columns lazily in Initialize via QueryString. Each one is exposed through a property that calls Initialize() before returning the backing field. Handler is the only place a class name can be given, so area and zone servers have no way to pick a different class. Zone-side handler code is already growing, with AZoneThemeHandler becoming partial and ZoneThemeComponent reloading handlers. That code needs a per-row class name it can look up.

I'll add two more string columns, AreaHandler and ZoneHandler. They follow the existing pattern exactly: a protected field, a lazy property with a protected setter, and a QueryString read in Initialize. Separate columns fit better than overloading Handler with a delimiter, because they keep current rows valid and keep the meaning obvious. An empty or null value means "this server does not handle the theme." The loader that builds area and zone handlers still needs a look to make sure it treats empty as skip rather than falling back to Handler. A test should load a row with AreaHandler set and ZoneHandler empty, then check that both properties come back as expected after lazy initialization and that Handler is unchanged.